Flow conversions into normal cubic metres give wrong answers. Without the fixed-factor flag, SCFH converted to Nm³/hr or Nm³/d uses the density ratio upside down. A gas whose normal density is higher than its standard density should give fewer normal cubic metres, but it gives more. With the flag set, Nm³/d is returned unscaled, so 1000 SCFH shows as 1000 Nm³/d. It should be 24 times the hourly figure. Also, bbl/hr, t/hr, t/d, acfm and acfh print as "UNDEFINED". Results and labels need to be correct for users reading flow values.

In the conversion switch, the normal-cubic-metre branches multiply by Math.Pow(densNorm / densStd / 35.314, pFact), and NM3D uses the same ratio times 0.67961714900606. The first of these is probably the hourly case. Think of standard cubic feet held at std density, re-expressed at norm density: the volume scales by densStd / densNorm, not the reverse. So I swap the ratio in both places. With std 0.0765 and norm 0.0808 lb/ft³, 1000 SCFH should come out near 26.81 Nm³/hr. With the flag, NM3D currently multiplies by 1 / Math.Pow(1, pFact), which does nothing. The hourly flagged factor is 1/37, so the daily one should be 24/37. That keeps Nm³/d at exactly 24 times Nm³/hr.

I keep the pFact exponent on every factor. That way, the same expressions presumably still serve when the unit sits on the other side of the conversion. Mass-to-normal and normal-to-standard conversions probably route through these factors too, so the fix should carry into lb/hr → Nm³/hr and Nm³/hr → Sm³/hr. Tests should pin those routes as well as the direct SCFH ones. The comment about std and norm needing to be non-zero still applies, since I am only reordering the ratio.

The label switch falls through to "UNDEFINED" for BBLH, TPH, TPD, ACFM and ACFH. I add cases returning "bbl/hr", "t/hr", "t/d", "acfm" and "acfh". A theory test should check that ToString renders each one as value plus label. The tests should also check the density-based figures, the flagged figures, and the exact factor of 24 between flagged Nm³/hr and Nm³/d.